Several names in the application services and editor input code are misleading or misspelled. A document reactor field is called `m_editorReactor`, and an `IUnknown` pointer is called `idisp`. Locals and parameters carry opaque or wrong names, and some fields are spelled "Indces" or "Indeces". These names mislead readers about what the values are. I want accurate, consistently spelled names with no change in behavior.

In Document, the field `m_editorReactor` holds a `CDocumentReactor*`, and `reactorAddRef`, `reactorRelease` and `DropReactor` register it with the doc manager through `gcDocManagerAddDocumentReactor` and `gcDocManagerRemoveDocumentReactor`. Calling it an editor reactor suggests the wrong object, so I'm renaming it `m_documentReactor` across the declaration and all three methods. In `FromAcadDocument`, the local `idisp` comes from `Marshal.GetIUnknownForObject` and is cast to `IUnknown*`. It is not an IDispatch, so `unknown` fits.

The same cleanup covers other files. `sender2`/`e2` become `sender`/`e`. In the keyword code, `sl` becomes `localName`, and the `ParseLocalKeyword` parameter becomes `localKeywords`. In `SelectionRemovedEventArgs`, the misspelled index-list fields and parameter become `mpRemoveIndexes`, `mpRemoveSubentIndexes` and `removeSubentIndexes`, with one consistent prefix. These are pure renames, so behavior is unchanged. The main risk is a missed reference, and the compiler catches that. I still need to check every other use of `m_editorReactor` in the project, since it is internal and other classes may touch it. A build plus the existing event tests should be enough to confirm nothing changed.